The P/Invoke wrappers for FibreLocation.dll have misspelled names, Localtion and Getlocaltionresult. The result method's FIBREINFO parameter is also called notused, even though it carries the output. Please correct these names so that callers read clearly and the spelling stays consistent.

Several wrappers in DllInvoke bind the same native entry point, Execute, and each one picks its operation through f1. Two of them are spelled Localtion and Getlocaltionresult. Getlocaltionresult also names its ref FIBREINFO parameter notused, but the native call fills it, and the caller returns it as the located fibre info. I'm renaming them to Location and Getlocationresult and calling the parameter info. Marshalling depends only on EntryPoint, CallingConvention and the signature, and none of those change, so native behaviour should stay the same. Getpartitionresult keeps its IntPtr notused, because I don't know that it is really unused.

The call sites in the wrapper class have to follow the new names. While I'm there I'll drop the unused res and count locals that capture return values nobody reads. Partition still returns the count the native call writes, not the status code. Other callers across the project probably need a search and update too. Nothing changes at runtime, so a successful build is the real check.